Several things break in the vehicle record correction grid depending on environment and data. If loading the driver or route lists fails, the grid ends up with no columns and the connection is left open. The first row's "no duration" check depends on the machine's date format. A newly inserted row computes its km difference and duration differently from how loaded rows do. A new row whose route combo was entered and left empty (as Mono does) is never saved. The grid should stay usable, compute values consistently with loading, and save such rows with their driver.

Right now the constructor fills the driver and route combo columns from the database and only then adds the ten columns to grdAracDuzelt. The catch is empty, so if either lookup throws, the AddRange never runs and every later Cells[n] access has no columns to work with. The connection also stays open. I will move the AddRange up so it runs right after the column setup and before the queries. The comment on the fixed index order goes with it. The catch will close con. This keeps the grid usable even when the combo lists stay empty.

The loader marks "no previous row yet" with a sentinel date. It builds that date with Convert.ToDateTime("01.01.2001 00:00") and tests it through gcZaman.ToString() against "01.01.2001 00:00:00". Both steps depend on the current culture. Under a culture that prints dates differently, the text never matches, so the first row probably gets a duration measured from 2001. The parse itself may also fail. I will build the sentinel with new DateTime(2001, 1, 1) and compare DateTime values directly in both places. Changing the sentinel to a nullable would be cleaner, but it would touch more code than the bug needs. The sentinel still must not equal a real record's time, which was already assumed.

When a row is inserted or edited, the km difference is currently taken against the row directly above. If that row shows an empty km, Convert.ToInt32 on the cell either throws on an empty string or yields 0. Either way the result disagrees with what the loader shows. The loader displays a stored 0 as an empty cell. I intend to walk upward from satirSayi - 1 to the nearest row with a parsable non-zero km, and use 0 when none exists. The comment will describe that as matching the loader; I still need to confirm against the loader's own km-difference code that it really skips empty rows this way. A genuine 0 km is treated as empty, which fits how 0 is displayed.

The duration for an inserted row subtracts only the time-of-day cells (Cells[2]), so a gap over midnight comes out negative or short. The existing gunSaat logic for whole days then never fires. KayitZamani already combines a row's date and time for the insert commands. Using it on both the selected row and the row above makes sure.Days meaningful and matches how the loader subtracts full timestamps.

The save branch for new rows tests the combo cells with == null. Under Mono, a combo cell that was entered and left without a choice holds an empty string, not null. A row with a driver and an "empty" route then fails all three branches, so no matching insert is built and the row is not saved. I will treat null and blank text alike by testing String.IsNullOrEmpty on Convert.ToString(...).Trim() in all three conditions. Only the new-row branch changes; the update branch above keeps its own checks.

A test should enter a new row after the third, set date and time, and put a driver in Cells[6]. It should then enter and end editing on the route cell without choosing anything and click save. It should assert that no message box opened and that exactly one KalemVerileri row exists with the driver's SoforID and a null GuzergahID. Further cases worth pinning are an inserted row after a row with an empty km, and an inserted row whose time is past midnight relative to the row above.